The Mnr, Int and Mjr swing markers and the trend filter in setup validation read flags that are not the ones the engine's settings drive. Turning a trend display on or off, or switching the stop-trail-flip filter, may not change what is drawn or which setups pass. Each behaviour should follow the setting that names it.

Today DrawMnrMarker, DrawIntMarker and DrawMjrMarker each draw their swing line only when showMnrMarkers, showIntMarkers or showMjrMarkers is set. ValidateSetup applies its moving-average trend check, starting from host.GetSMA(25, 0), only when useTrendFilter is set. The engine's state is being gathered into a single field block on the partial MTPImpl, and these four flags probably have no place in it. The settings that already say the same thing are showMnrTrend, showIntTrend, showMjrTrend and filterStopTrailFlip. I would rather point the checks at those than keep two parallel flags per feature that the hosts would have to keep in step. Where the old and new flags differ by default, the drawn output and the setup results will change, so that needs a look.

Only the gate changes. The line geometry, the NaN guards on lowPrices and altLowPrices, and the SMA work inside ValidateSetup all stay as they are. Every other reference to the old names still needs finding: in the hosts, in property wiring and in saved templates. They either go or get mapped across, or the build breaks or a user's setting is silently lost. A test should pin down two things. With each show*Trend flag off, that level draws no marker line; with it on, the line appears as before. With filterStopTrailFlip off, ValidateSetup returns Valid no matter how the averages stand.